The web project's controllers don't compile in their current shape. Some still import the old SytaVik.Framework.Generic namespaces, which the project no longer uses now that the framework is GS1Mx, and some import namespaces that don't exist. The controllers need to build against the framework as it is.

This controller imports SytaVik.Framework.Generic and SytaVik.Framework.Generic.Attributes. Other controllers already use GS1Mx.Framework.Generic.Attributes, so the framework goes by GS1Mx now. The file also imports Models.ExceptionHandling and Models.Models.WrongExcepctions, and those namespaces probably don't exist in the project any more. Any of these imports is enough to stop the build. I'll swap the two SytaVik imports for the GS1Mx ones and delete the two dead ones. I'm not adding new types to bring the dead namespaces back, because the controller body likely uses none of their types. I still need to confirm that nothing below the imports refers to an exception type from them.

The same fix has to go across the other controllers too. Some alias ActionAuthorizeAttribute by its full name, which has to follow the rename, and others import InventorySystem.Models or Serialization namespaces that also need to go. The test is a clean compile, followed by checking that actions marked [ActionAuthorize] still resolve that attribute.